Code that works with the members of a grouped shape has to cast each member back to a Shape every time it touches one. This happens when writing screen object headers, task info and coordinate records, and when collecting trend and bar-graph IDs. The casts make these loops hard to read. A member of the wrong type would only show up as a cast failure deep inside a save or load. Group members should be usable as shapes directly, so these call sites read plainly, with the same saving and loading behaviour and the same output.

In the screen-writing loop, each member of a group is reached through a nested expression: cast the screen shape to Group, index ShapesInGroup, then cast the result to Shape. Only then does the code call MoveBy, SetWriteKeyPadCoordinate, AdjustObjectCoordinatesForPictureObject_Write, ev3ScreenObject, ObjectID, WriteXML or SetReadKeyPadCoordinate. The catch block that logs a failure repeats the same double cast just to read _shapeID. The same pattern appears where task info is written and read, where coordinate records are built, and where IDs of MULTIPLEBARGRAPH, TREND, HISTORICALTRENDS and XYTREND members are gathered. The member collection evidently hands back something weaker than Shape, so every caller narrows the type again.

The root cause is the element type of Group.ShapesInGroup, not the callers. I want the group to expose its members as shapes, which is probably a typed list of Shape in place of an untyped collection. Then the inner (Shape) cast is pointless everywhere, and I can drop it. The outer (Group) cast on _screenShapes entries stays, because that collection still holds mixed shapes and the code tests for groups before entering these loops.

I could add a small helper on Group, or a local variable per loop that holds the cast member. Either would shorten the lines but leave the weak element type in place, and every new caller would still have to remember to cast. Typing the collection once removes the need at the source, and the compiler then checks each member access. I am keeping the edit to dropping casts and nothing else. That way the write order, the keypad-coordinate switching and the try/catch structure stay exactly as they are, and the change is a pure type cleanup.

For edge cases, the semantics at these sites should not change. A cast from Shape to Shape is a no-op, and PopupOffset and IsAddButtonIndex presumably already take a Shape parameter, so overload resolution should pick the same methods. The one behavioural difference concerns a non-Shape item in a group. Today that fails with an invalid cast inside the try, and then fails again inside the catch while building the log string. With a typed collection, such an item probably cannot be added at all, so that failure moves to insertion time. I still need to check every place that adds to ShapesInGroup, including group construction, ungroup, copy/paste and XML reading, to confirm nothing inserts non-Shape objects. I also need to check whether any code relies on ArrayList-only members.

Beyond this file, every other reader of ShapesInGroup needs the same treatment: the task-info read and write code, the coordinate-record builder, and the trend and bar-graph ID collectors. Any remaining site that still casts will compile but leave noise, so I should search the whole project for the pattern rather than trust the files I have already opened. Serialization of Group, if it relies on the collection's runtime type, also needs a look.

A test should save a project containing grouped shapes and check that the output matches byte for byte what the previous build writes. That covers the object header rows, ObjID values, task info and coordinate records, including a fixed-grid product and a two-color product. Loading that project back should restore the same group members with the same task info. A compile-level check that ShapesInGroup elements are Shape catches any caller that regresses.